When the portal is served by the gateway service itself, the way `bash stubs/run.sh` runs it with `Gateway:ServePortal`, nothing checks that the ApexCharts script the status page's charts need is actually delivered. If it goes missing, the charts silently break. We want a test that guarantees the service serves that script alongside the portal.

The existing device status page tests run against a shared harness, so they check page content but not whether the service, configured to serve the portal, hands out the chart script from the portal's static web assets. A broken static-asset mapping would break the charts in the `run.sh` setup without any test catching it. I want a regression test that builds the service the way that script does. It should use `Gateway:ServePortal=true`, a throwaway `Gateway:Database` name, a dynamic port via `--urls http://127.0.0.1:0`, and a `--staticWebAssets` pointing at the `Torrinix.AdminPortal.staticwebassets.runtime.json` manifest next to the test binaries.

I build a separate host with `ServiceHost.BuildAsync` instead of reusing `harness.Service`, because the harness is probably not configured with ServePortal or the manifest. I reuse its content root, though, so the environment matches. The test fetches `ApexChartsAssets.ScriptPath` and asserts a 200 and that the body contains "ApexCharts". Checking the body and not just the status catches a fallback page that answers 200 instead of the real script. No production code should need to change unless the test fails.